Sending a batch of scanned documents crashes when a row's content cell or sheet-count cell is empty in the underlying data. Those rows currently throw a cast error instead of being handled. An empty sheet count should be treated as missing and stop the batch at that row for editing, the same as when the cell has no value. Empty content should not break sending.

While the batch loop walks the rows of dgvSeznamDokumentu, it casts each cell value straight to string. A null check guards the cast, but a grid bound to a data source probably holds DBNull.Value for empty cells, not null. DBNull passes the null check, and the hard cast then throws InvalidCastException. For ColumnObsah I'll use Convert.ToString. It turns DBNull into an empty string and leaves real strings unchanged, and the content text is optional, so that is enough.

ColumnPocetListu needs more care. The comment says a missing sheet count stops the batch and opens the cell for editing. If I used Convert.ToString there, the empty string would be taken as a valid count. So I'll add a DBNull test to the existing null condition, and the DBNull case will go to the same else path as null. The cast on the next line stays as it is. Tests should check that a DBNull sheet count stops the batch at that row with earlier rows already sent, and that a DBNull content value gives an empty Obsah without throwing.